When a communication error or timeout hits AS_ApplyUpdates or EjecutarSQL, the facade quietly reconnects and sends the same call again. If the server already applied the updates or ran the statement and only the reply was lost, the work happens twice. If the retry itself fails, the raw exception escapes unconverted. Each reconnect also leaves the previous channel open. These two calls should report the failure to the caller as a COMException without re-sending, and a reconnect should not leave the old channel behind.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and repeat the remote call inside the catch block. Neither call is idempotent. A lost reply does not tell me whether the server did the work, so the retry can duplicate rows or re-run a statement. Because the retry runs inside the catch, a second failure is not handled by the later catches and leaves the method unconverted, which the existing comments admit. Separately, Set_Appserver replaces `com` on every reconnect and never closes the old channel.

Raising is the only safe choice for these two calls. I throw a COMException built from the exception's full type name plus the facade's `Message`. Read-only calls such as AS_GetRecords can keep their reconnect and retry, because repeating them is harmless. In Set_Appserver I keep a reference to the replaced channel, assign the new one, and then Abort the old one when it is not null. Abort rather than Close, because the old channel is probably already faulted and Close could block or throw. I also update the doc comments on `com` and on both methods.

The tests need to change with this. The reconnect test can no longer use EjecutarSQL to revive a session, so it reconnects only through AS_GetRecords and expects two sessions instead of three. The bad-credentials test has to trigger the reconnect through a call that still reconnects, such as AS_GetProviderNames. After session expiry, EjecutarSQL should now throw, with a message ending in the inactivity text, and leave exactly one session. A new test makes the server lose the reply to an update. It should check that the COMException message ends with "Exception" plus the inactivity text and that Empleados holds a single row, so the update is not applied again.